Many source files across the mobile solution have piled up `using` directives for namespaces they no longer reference. This adds clutter, triggers unused-using warnings, and hides each file's real dependencies. Clean out the dead imports without changing any behaviour.

This view model file still imports `Jalvitor.Udb.Mobile.Core.Enum`, `Jalvitor.Udb.Mobile.Core.ApiHandlers` and `Jalvitor.Udb.Mobile.Helpers`. It probably uses nothing from them any more. The remaining directives, such as `Core.Utilities.Enumerations`, `Core.Utilities.Constants`, `Xamarin.CommunityToolkit.ObjectModel` and `Xamarin.Forms`, still appear to back real types in the class. The same pattern runs through other files: UI chart controls import `UIControls.Helpers` and `Financial.Portal.Api.Core.Service.Constants`, and a large services file has a long tail of model and navigation namespaces. I am removing only directives, not touching any code, so this stays a pure cleanup.

The risk is an extension method or a type that resolves through one of the dropped namespaces in a way that is easy to miss. An example is a type with the same simple name in two namespaces, where dropping one import changes which one binds. I need to check each removal by building every affected project. A clean build with no new errors is the test here. Behaviour tests are not needed, since no logic changes.